When saving a CMR declaration fails on the server, the form still treats the edits as saved. If the user then closes the form, it does not warn about unsaved changes, and the work can be lost silently. A save that the server rejects should leave the edits counted as unsaved, so closing still prompts the user.

The save routine first calls UpdateCMR to copy the editor into the model. It then overwrites _ObsahDokladu with _CMRModel.ToString() before it ever calls the server. _ObsahDokladu is the baseline the closing handlers compare against. So when UpravCMR throws an ApplicationException and the catch handles it, the baseline already equals the unsaved text, and the form looks clean. The fix is to keep the serialized text in a local variable. The debug write to c:\temp\cmr.xml and both server calls use that local. _ObsahDokladu is assigned only after the server accepts the text: right after UpravCMR returns on the update path, and from VlozCMR's return value on the insert path, which already assigns it. If VlozCMR throws, the assignment and the reparse into _CMRModel are skipped, so both the baseline and the model stay as they were.

I am not moving the assignment into the catch block or adding a separate dirty flag. The existing baseline comparison already works if it only ever holds text the server has confirmed. A test should cover three cases. A failed update leaves _ObsahDokladu unchanged and the close handler still reports changes. A successful update makes the baseline match. A successful insert stores the server's returned document and its Id.